The personal-data-with-family form names the social insurance group dictionary, its lookup flag, its code field and the dictionary program after "DRAMERO" instead of ZUS, the institution they actually describe. The underlying dictionary table and its program now go by ZUS names, so this form has to follow, or it will not build against them. I want every member in the form that refers to the insurance group, its code, its lookup flag and its table link to use ZUS naming consistently, with no change in what the form stores, shows or validates.

Right now the form declares its insurance-group members under DRAMERO names. That covers the format constant for the "found" flag, the field_ and isDirty_ pair behind it, its onUpdate_ handler, the data holder for the group code, and the data source for link 161. It also covers the public dictionary program reference of type SLOW_Grupy_ubezp_w_DRAMERO and the table link of type TableSLOW_grupy_ub_DRAMERO. All of these only carry the name. Their behaviour is the same as the sibling members for education, professions and sickness funds.

The need comes from the model side. The dictionary table type, its program namespace and its code column are being renamed to TableSLOW_grupy_ub_ZUS, SLOW_Grupy_ubezp_w_ZUS and Kod_tytulu_ubezp_ZUS. Once that happens, this file refers to types that no longer exist, so the rename here is not optional. I could add an alias or a thin wrapper class that keeps the DRAMERO names pointing at the ZUS types. That would leave two vocabularies for one concept across the form and invite confusion the next time someone edits it. A straight rename to the ZUS names is simpler and matches how the other links in the file are named after their tables.

So I rename, one for one, format_v_znal_gr_ub_dramero, field_/isDirty_v_znal_gr_ub_dramero, onUpdate_v_znal_gr_ub_dramero, data_v_gr_u_DRAMERO_KOD, DataSource161tableSLOW_grupy_ub_DRAMERO, ProgSLOW_Grupy_ubezp_w_DRAMERO and tableSLOW_grupy_ub_DRAMEROLink161 to their ZUS forms. Apart from the table link and program types, which follow the renamed model types, the types, initial values and the "X" format stay as they are. The link number 161 stays too, since it is a position and not a name.

The companion partial files have to move together, or the class will not compile. The reset routine reinitialises the link and clears the flag and data source. The two update blocks call Update on the link. The query setup calls SetFields with the code column name, which must become Kod_tytulu_ubezp_ZUS. The property file exposes v_gr_u_ZUS_KOD, Formatv_znal_gr_ub_zus, v_znal_gr_ub_zus and its _String variant. The reflection registration and ResetDirty also use these members. The two reflection label strings, "v gr.u.DRAMERO KOD" and "v znal gr ub dramero", are runtime keys rather than identifiers. Other code or stored layouts probably look fields up by those labels, so I leave them alone in this pass and only retarget the delegates they wrap. Anything outside the form that uses the public properties, the Prog reference or the link by their old names still needs a look across the project.

Edge cases are mostly about missing a spot. A leftover reference to a DRAMERO identifier would be caught by the compiler. A leftover inside a string would not, which is why the SetFields column list matters most. If it still named Kod_tytulu_ubezp_DRAMERO, the query would fail or return nothing only at run time. The inline INFILE comments in the update blocks name the link and should follow it, even though they have no effect.

For testing I want the build to pass with the renamed model types. Beyond that, a test should open the form for an employee with an insurance group code and check that the group lookup finds the record, that v_znal_gr_ub_zus becomes true, and that the Alpha_2 text appears as before. Reflection lookups by the unchanged labels should still read and write the code and the flag. After ResetDirty, isDirty_v_znal_gr_ub_zus and the code's dirty flag should both be false.